The moment end plate connecting a beam to the side of an HSS column (MEPlateBCW) cannot be designed today. Its registration and its design method are still held back behind the pending-designs guard, so a sample such as aisc-moment-end-plate-bcw.txt gets no check at all. The connection should be designed like the other end-plate moment joints: a four-bolt extended plate checked on the Design Guide 4 strengths, with bolt rupture, demand and the remaining limit states reported. This matters because users model these joints and expect a result.

Right now DesignMomentEndPlateBCW and the MEPlateBCW registration both sit inside #if AISC_DESIGNS_PENDING, so the connection never reaches the registry. Deleting the guard is only the first step, because the design reads the plate's bolts by row group. The connection class fills in the two bolt-to-flange distances (inside and outside) on MomentEndPlateJointObsolete, but it does not set BEPlateType or the inner and outer row counts and distances. With those left unset, the DG4 designer would probably see no extended rows at all.

I set the joint to ExtendedBoth, with one inner row at each flange and the outer and inner distances copied from the two existing values. That describes the four-bolt extended plate without adding new inputs. The beam's member type also has to come across from the model joint, the same way slope and flange position already do. In the builder, FML needs to fall in with AISC_DG4 and Unstiffened_MEP so the plate is built flush and unstiffened. I would rather wire the connection into the paths it already shares with the other end-plate designs than write a separate one.

The test runs the sample and expects the joint to read OK. It pins limit state 440 to the no-prying rupture value 0.75·2·Pt·(d0+d1), with Pt = 90 ksi × 285 mm² and d0 and d1 worked out from the bolts at 41.275 mm. The check is within a tolerance of 50. It also pins the 40e6 demand and requires positive capacities for 442 and 348, so the other checks are shown to produce values.